After the host switches its serial port to the upgrade baud rate, and again when it restores the original rate, it is supposed to pause for a fixed 300 ms to let the line settle before clearing buffers. Today that pause follows an unrelated setting, so the settle time is wrong. It should always be 300 ms.

Right now, after `ChangeHostBaudRate` reopens the port for the upgrade, and again after it restores `originalBaudRate` once the upgrade ends, the code calls `Thread.Sleep(StartRepeat)` and then `ClearSerialBuffers()`. The comment next to the first spot says the intent is to wait 300 ms and then discard anything sent or received during the switch. `StartRepeat`, judging by its name, probably controls how often the handshake start is repeated. It is not meant to be the settle delay. So if someone tunes the handshake interval, the settle time after the baud switch changes with it without anyone noticing. A value that is too short lets garbage from the switch get past the buffer clear.

I'll use a literal 300 in both places. That matches the comment and breaks the link to `StartRepeat`. I won't reuse some other existing constant, because none of them visibly means "settle time". I also need to check that `StartRepeat` is still used elsewhere, probably in the handshake loop, so it isn't left dead. A test should confirm that both the upgrade switch and the restore wait 300 ms before clearing buffers, whatever value `StartRepeat` holds.